The merged-cell test in the grid tests reads a private field through reflection and only checks the first column. It should instead check what the user actually sees: no grid line between equal adjacent cells in any column, and a line where values differ.

Today the test fills a two-column table, with group A repeated three times and then B. It asserts on `MergedRowsInFirstColumn`, read with `Ui.Field`. That ties the test to an internal name and to the first column only. It cannot tell whether merging works in other columns, or whether anything is actually drawn differently. I'd rather assert on the rendered result. Merged cells should cover the horizontal grid line between them, and unmerged cells should keep it.

So I'm adding a third column, "qty", with equal values in the first two rows, and making "item" differ there (x versus y). For each column I take `GetCellDisplayRectangle` of row 0 and sample the pixel at `Left + 2`, `Bottom - 1`. That is the horizontal line under the cell, offset so it misses the vertical line. I compare it to `GridColor` via `ToArgb`. Columns 0 and 2 must not show the line, and column 1 must. The `Pixel` helper probably already exists in this file; if it doesn't, I need to add it. This test only covers the boundary between rows 0 and 1.